When a history plan uses a value map, any number with no map entry makes building the presented string fail. `TryGetValue` leaves `item` null on a miss, so `PadLeft` is called on null. Unmapped values should appear as zero-padded numbers beside the mapped labels, so partially mapped norms display correctly.

Right now the loop sets `item` to `v2.ToString()` and then passes it as the out argument of `map.TryGetValue`. On a miss, `TryGetValue` overwrites `item` with null. The else branch then calls `item.PadLeft(r_numLen, '0')` on that null, which throws. The old comment even claims the fallback relies on the out value, and it can't. The fix is to format the number itself in the fallback, as `v2.ToString().PadLeft(r_numLen, '0')`, and to correct the comment. I considered a separate out variable so `item` keeps its text. Reformatting in the miss branch is smaller and says plainly what is shown. Keys stay floats because the map is keyed by float.

A test should cover a norm mapped only for 1, with the units digits 2, 3, 1 across three draws. It should assert the result is "2 3 一", so both the mapped path and the unmapped path are checked in one string.